The shared-objects logic finds its settings file (Scripts.RAR) and Panels.xml through the Windows Forms startup path. When this code runs from a test runner or another host that is not the WinForms executable, it looks in the wrong folder and cannot load its settings or panel definitions. These files should always be found in the application's install folder, whatever process hosts the code.

Right now the static constructor of SharedObjects builds the path to Scripts.RAR by string-concatenating Application.StartupPath with a hard-coded backslash. Both GetPanelNode overloads load Panels.xml from Path.Combine over the same property. Application.StartupPath reports the folder of the process's entry executable. Under an xUnit host that is the test runner's folder, not the folder holding our binaries and data files. The new UI tests that drive MainForm through a seeded login reach this class, so its static constructor reads from the wrong place. A static constructor that fails also breaks every later use of the type.

I am switching all three spots to AppDomain.CurrentDomain.BaseDirectory, which points at the folder the assemblies load from. I am also using Path.Combine for the settings file, so the backslash literal no longer decides the separator. The path helper in the utils namespace, XMLDAL, and the GetRealPath test assertion need the same swap, so everything resolves against one base. The tests should check that GetRealPath roots relative paths under BaseDirectory and leaves absolute paths alone. They should also check that MainForm opens with its menus built, which needs Panels.xml and the settings to load.